The model classes for level mode, infinite mode and the player keep their shared static copy in a field called `Instantiate`. That name reads like a Unity method call, not a stored instance, so the code is confusing to read. Rename the field clearly across these models without changing how they behave. Also drop the unused local variable in `CreateDefault`.

In LevelModeModel the private static field `Instantiate` holds the single shared model. The `LevelModeModel(bool isDefault)` constructor assigns it, and in the default case fills `GoodsLevel` with nine zeros. `GetModel` returns it, `OnInit` loads it through `DataStorage.LoadLevelModeModel(out ...)`, and `CreateDefault` builds a throwaway instance whose constructor writes the static. The name looks like Unity's `Object.Instantiate`, which makes each use look like a method call. I'm renaming it to `Instance` because that is the usual name for a singleton-style static. I'm keeping the field, not adding a property, so this stays a rename with no effect on behavior. In `CreateDefault`, `var data` is never read, so I call the constructor for its side effect and return `Instance`.

The same field name appears in InfiModeModel and PlayerModel, so I'm renaming it there too to keep the models consistent. The field is private, so no callers outside these classes should need edits. A test only needs to confirm that `CreateDefault` still returns a model with `TotalHP` of 3 and nine `GoodsLevel` entries.